The mission team-size table is keyed by league level and holds what look like room sizes, not Avalon's rule that team size depends on the number of players and the mission. Games of 5 to 10 players need the correct team size for each of the five missions.

Today `MemberCount` maps `LeagueLevel.level1` through `level5` to lists such as {3}, {5, 7} and {8, 10}. Its own comment says level 0 has no entry, so indexing with it throws. Those numbers do not describe how many players go on a mission. Anything that asks "how large is this team" needs two inputs: the table count and the mission index. I am rekeying the same dictionary by player count, 5 to 10, with five entries each, one per mission. I am not adding a second table alongside it, because a stale league-keyed copy would keep inviting wrong lookups.

Every caller that indexed `MemberCount` by league level now has to pass the player count, probably the room's max or current player count, and then index by mission 0 to 4. Each of those call sites still needs a look. A count outside 5 to 10 will throw KeyNotFoundException, just as level 0 did before. Rows 8, 9 and 10 are identical on purpose. A test should pin down that each count from 5 to 10 has five sizes matching this table. It should also check that the room list still shows the player count, for example "(7人局)".